The exit confirmation in the SimpleMonTool window passes bare integers as the dialog's option type and as the answer it checks. A reader has to rely on a comment to know that 0 means a yes/no dialog and that 0 means "yes". The dialog should say this by name, matching the error dialogs elsewhere, and its behaviour should stay the same.

Right now windowClosing calls JOptionPane.showConfirmDialog with a literal 0 as the option type. It then calls System.exit(0) only when the returned answer equals 0. Both zeros are correct. The option type 0 is the yes/no dialog, and a return of 0 is the yes button. Any other return, such as no or closing the dialog, leaves the process running. The only thing wrong is that the meaning sits in a comment and not in the code. The same bare-zero habit appears in the error dialogs, where 0 is being replaced by JOptionPane.ERROR_MESSAGE.

I'll use JOptionPane.YES_NO_OPTION and JOptionPane.YES_OPTION, because they have the same values. I'll leave the exit code in System.exit(0) alone, since it is an unrelated literal. The comment gets shorter, because the names now carry its explanation. A test would check that only a yes answer exits, and that no and dismissing the dialog both keep the window and process alive.